In the income statistics builder, each tree level (top node, department subtotal, staff member) fetches its income data into a local called `table2`. That name says nothing about what it holds, and it sits next to `table` and `row` from a different query. This makes the tree-building code hard to follow. I want a clearer, descriptive local name at all three places, with no change in behaviour.

In the three tree-building branches the code calls `tmpDo.getIncome` with progressively narrower filters and stores the result in a local named `table2`. That local is passed straight into `calcAccValue`, which also produces `ant_fee`. Separately, `table` and `row` come from the grouped query and feed `calcTotal`. Because the two data sources are named `table` and `table2`, a reader could easily assume `table2` is a second page or a variant of `table`. In fact it is the per-node income detail. Renaming it to `income` states what it is and keeps it visibly distinct from the grouped-row source used for totals.

This is purely a rename of a block-scoped local in each branch, so nothing outside these branches has to change. I keep the arguments to `getIncome` and the calls to `calcAccValue` and `calcTotal` exactly as they are. I need to confirm `income` doesn't already exist in an enclosing scope in any branch, because C# would reject shadowing. I'm not extracting a helper for the repeated fetch-and-calc pattern, since the filters differ per level and that would widen a readability fix. Testing means building successfully and checking that report output for the same date range is identical before and after.